The WiFi door-lock and HomeKit tabs both read the shipped Config/Service.json, but no test checks that this file stays readable in the form those tabs expect. If it is edited badly, the problem only shows when someone opens a tab. I want a test that catches a broken or incomplete HomeKit service file, so that a bad file cannot ship unnoticed.

The test class I'm writing in, WiFiMCUBLLTests, holds a RecordingServer and tests the WiFi MCU BLL. Nothing here loads the real Config/Service.json that the HomeKit view models depend on. Those view models probably deserialize it into HomeKitServiceModel through Function.JsonDiserialData. After that they look up products by category number (ProNumber), then each product's Services with their Mark, then each service's Features with FeatureType and FeatureFlag. Their exact usage still needs a look. I'm adding a new class, DoorLockHomeKitTabTests, to group door-lock and HomeKit tab tests, and I give it its own RecordingServer to match the existing class. Its first test reads the file straight from the release folder. To find that folder, I walk up from AppContext.BaseDirectory until I reach a directory that contains 001_1256401225release. Copying the file into the test output would mean changing the project, which I'd rather avoid. One edge case: if the folder is never found, dir becomes null and the test fails with a null reference. That is acceptable, but it is not a clear failure message.

The assertions are the useful part. There must be at least two products, and every ProNumber must convert to a positive integer. Every service needs a non-empty Mark. Every feature type must be one a command row knows: bool, int, uint, float, ulong, string or raw. At least one feature must be flagged optional, so the optional path gets exercised. No production code changes; this only pins down the shape of the data.